After exporting a project to JSON, the next plain save goes to the .json file and writes a project archive into it. This replaces the export and leaves the real project file stale. A JSON export should write only the JSON file, and later saves should keep going to the project's own file.

Today the export routine, once the save dialog returns a name, sets CurrentData.Info.Filepath to the chosen JSON path and runs ExportArchiveToJsonRoutine. It never puts the old path back. The existing comment even states that a later plain save then writes a project archive to the .json file. The stored path seems to serve two jobs: it tells the JSON routine where to write, and it is the project's save target. Overwriting it for the first job breaks the second.

The smallest fix is to remember the current Filepath, let the export run against the JSON path as before, and restore the saved value after the coroutine yields back. A cleaner option would be to pass the target path into the export routine directly. That means changing its signature and probably other callers, which still needs a look, so I am restoring instead. One edge case: if the export coroutine fails or is cancelled, the restore after the yield may not run. That still needs checking.

A test should save a new project to a .vmp path, export to JSON, and save again. It should then assert that Info.Filepath is still the .vmp path and that the JSON file is unchanged.